Item custom properties cannot be managed from the central manager the way other master data can. There is no list of them and no way to open an existing property in its card, edit it and save it. Users need to add, copy and edit item properties (name, type, inactive) centrally. The flow also needs an automated UI test showing that a property renamed in its card is written to the central database.

The card form for item custom properties exists, but it builds its view manager with no data context, so it cannot be opened on a particular row. The table helper's switch has no "itemcustomproperties" case either. I'm adding an rrTable over ItemCustomProperty with Name and Inactive columns. I'm also adding a grid sub-view manager that opens the detail form for add, copy or edit. It passes a DetailContext from the controller's GenerateDataContextForRowWithId, so the form's constructor now takes that context. Delete is not supported from this grid. ID and the raw type number stay hidden from the column chooser.

For the test I'm reusing the existing Rename helper with DataSourceKind.ItemCustomProperties. It inserts 'Colour', renames it to 'Shade' through txtName, and pumps until exactly one row named 'Shade' exists. Saving an existing property probably asks for confirmation in a box titled CentralResource.LBL_CENTRAL_OPR_MANAGER. The shared dialog-answering loop therefore has to answer Yes to that box, as it already answers OK to the store-group inconsistency dialog. Otherwise the save would stall until the deadline.